Opening a report's details for an account that has no matching order crashes, because the order lookup returns nothing. The account details report should still open in that case, with the order-based parameters left at their defined defaults instead of throwing.

In this handler I look up the account by Id, then the order whose OrderNo is the account's No, taking FirstOrDefault of each. The order comes back as a Hashtable named table, and the loop over pageReport.Report.ReportParameters reads from it for names such as CheckIntime. When no order matches, table is null and the first read from it inside the loop throws a NullReferenceException. The comment above the lookups even records this as expected behaviour, so it needs updating too.

The smallest fix is to make the loop condition require table != null. Then a missing order simply skips filling and every parameter keeps its definition, which fits the existing comment that unlisted parameters keep their definitions. I'd rather not wrap the loop in try/catch, since that would hide other faults. A missing account still throws on account.No; I leave that as is and state it in the comment. A test should load an account with no order and confirm the report renders with default parameters.